Emptying the cart, or saving it, should touch only the cart's own data. The cart shares the app's property bag with other saved values, such as the last page visited, and those values have to survive cart changes, including across a restart.

The cart test already covers adding lines, changing them, keeping the cart across a restart and emptying it. It never checks that other entries in the app's Properties are left alone. I need to read how the cart writes to and clears Application.Current.Properties. The likely cause is that clearing or rewriting the cart empties the whole dictionary, or replaces it, instead of removing only its own keys. If so, the fix is to limit the cart's writes and removals to its own keys. That is better than having other callers write their values back after every cart change.

For the test, I set an unrelated key, "last_page" with the value "Dashboard", on app.Properties before any cart activity. After EmptyCartCommand runs and the cart reports CartIsEmpty, I assert that Application.Current.Properties still holds "Dashboard". The test probably restarts the app along the way, so I need to check whether the value also has to outlive that restart.